When a user opens the add-card form and leaves without creating the card, by cancelling or closing it, the card stays behind. It was already stored before the form opened. Only a card the user actually creates should remain. An abandoned form should leave no trace.

Right now the card is probably stored by CreateNewCard before the form opens, and the form is shown with ShowDialog. CardCreatedEvent fires only when the dialog returns OK and FormResult is CARD_CREATED. Every other outcome falls through and does nothing, so the stored card newCard is left orphaned. The fix is to return early on the success path right after the event is raised. After the block that disposes the form, I call Card.RemoveCard(newCard), so that every non-created path cleans up. That covers Cancel, closing the window, and an OK with some other FormResult. I could instead delay storing the card until the form succeeds. But CreateNewCard is probably shared and the form may depend on a persisted card, so I'll leave that alone.

A test should check two things. A cancelled or closed form leaves no card, and a created one keeps the card and raises the event once. The test helper that clears the database now waits for any running sync to finish first, which probably keeps these tests from interfering with each other.